In the test scenario sandbox opened from the main menu, switching territory off also forces fog of war off on screen: the "off" fog toggle becomes selected and the "on" toggle is locked. The game that starts afterwards can still have fog of war enabled, so the screen and the actual session disagree. Players who turn territory off should get a game without fog, as the toggles show. I also want a regression test that covers the whole sandbox flow from the main menu: AI difficulty, fog, territory, market and space-port options, then Play.

In the sandbox window, turning territory off sets the fog toggles so that fogOfWarOffTgl is on and fogOfWarOnTgl is not interactable. That part probably happens by changing the toggle state directly, and the fog setting that gets passed to the game changes only when ClickFogOfWarOff runs. Changing a Unity toggle from code raises onValueChanged, but nothing on fogOfWarOffTgl seems to route that event to ClickFogOfWarOff. So the UI reads "fog off" while the stored choice is still whatever the user picked before, which is "on" in the flow I care about.

My fix is to subscribe ClickFogOfWarOff to fogOfWarOffTgl.onValueChanged in Awake. Then every path that flips the off-toggle, whether a user click or the territory rule, updates the stored setting the same way. I could instead patch ClickTerritoryOff to set the fog field itself, but that copies the rule into a second place, and any other code path that flips the toggle would still miss it. Before I rely on the listener, two things need checking. First, whether the toggle's inspector event already calls ClickFogOfWarOff, because then it would run twice. Second, how ClickFogOfWarOff treats isSettingToggles, which starts out true, so that setup does not overwrite the saved scenario values when toggles are first set.

The test saves two user scenarios from core scenario B: one as is, and one with a player removed. It checks that the AI group is hidden for the single-player map and shown for the two-player map. It then sets hard AI, turns fog on, turns territory off, and checks that fog is forced off and locked. It checks that turning the market off disables both space-port toggles and that turning it back on makes the "on" space-port toggle interactable again. Finally it clicks Play and checks the resulting Game: in game, hard difficulty, two players, sandbox mode, market and unlimited space ports on, and both fog and territory off.